The static initializers that resolve native method pointers by token, here for Ac_ItemDetailPopup_RefreshUI and the other Redux action classes, pass their token values as unsigned literals. These calls probably no longer compile against the current IL2CPP.GetIl2CppMethodByToken signature. The bindings need to build again and resolve the same SendAction and constructor methods, keeping every token value unchanged.

Right now each class's static setup looks up its class pointer, runs il2cpp_runtime_class_init, and then fetches NativeMethodInfoPtr_SendAction_Public_Static_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through GetIl2CppMethodByToken. It passes literals such as 100677787u and 100677788u. The u (or U) suffix makes each literal a uint. I expect the lookup's token parameter is a signed int now, and C# will not implicitly narrow a uint constant to int, so these calls fail to compile. I could add explicit casts, but dropping the suffix is cleaner. A plain literal is an int, and it would still convert implicitly if the parameter were uint, since a constant in range converts.

The token numbers themselves must not change, because a wrong token resolves a different method or none. Every value I touch sits near 100.6 million, well under int.MaxValue, so none wraps. The same edit is needed in every action class with suffixed tokens, whatever the suffix's case. A test should initialize these classes and check that both method pointers are non-zero.